This formatting file no longer builds. The font lookup, resource loading, outline geometry, text-box and width-attribute APIs it uses have been renamed or moved elsewhere in the project, so every call into them fails to compile. Please bring the file in line with the current APIs without changing any layout behaviour. The glyph-less fallback font lookup, the placement of text boxes scaled to the reference box, the percent and zero width handling for relative inline nodes, and the page-0 outline loading (including the empty-document fallback) must all work exactly as before.

Right now the file reaches into members that, as far as I can tell, the rest of the project no longer exposes. It reads fonts from Publisher.Context.Resources.FontCache.FindFont, loads outline documents with Publisher.Context.Resources.LoadDocument and takes Pages[0], reads the outline's BBox and TextBoxes, gets each box's content from box.Node and its rectangle from box.BBox, and works with widths through Options.Options.Attributes.Width.Get and Attributes.ComputedWidth. Nothing else in the project changes here, so the current types probably already carry the new names, and this file is the one left behind.

I'll map each old member to its current counterpart and leave the logic alone. The font lookup becomes Publisher.Factory.Resources.Resolver.ChooseFont, with the same descriptor, the same 46 and the same out matchQuality. Document loading becomes Publisher.Factory.Resources.GetOrAppend, and Pages[0] becomes Blocks[0]. The base URI argument becomes node.Content.Owner. The outline's bounding box is now DefaultValue and its box collection is textBoxes. A box's content element sits in Options and its rectangle in Font. On the attribute side, Width.Get becomes DocumentReader.Width.GetEffectiveValue, and ComputedWidth becomes WidthReal. Several of these names don't describe what they hold, a rectangle called Font for example. Before relying on them I still need to check that each one really has the same type and meaning as the member it replaces, not just a compatible signature. Wrapping the old names in a compatibility layer would be the other route, but that would add indirection just to keep stale names alive. Calling the current API directly is cleaner.

The loop type needs care. I'll spell it out as Publisher.Layout.TextBox rather than plain TextBox, probably because another TextBox type is visible from this namespace and the short name would either be ambiguous or bind to the wrong one. Likewise, the null argument in the empty-outline fallback is cast to DataSource instead of Resource. That cast is what picks the right GetOrAppend overload, so it has to match the parameter type that overload now declares.

The behaviour that has to survive is mostly arithmetic. The guard still needs both the outline's width and height to be strictly greater than zero, because it protects the scaleX and scaleY divisions. The bounds formula must keep the same signs for every edge: left and bottom subtract the box edge and add the outline edge, while right and top do the reverse. A percent width stays in thousandths of the inline parent's content extent. A width that resolves to zero still falls back to the full parent extent. Only page 0 of a loaded outline is used, and when there is no outline at all an empty document still supplies one, so later code can always read Outline.

Beyond this file, I should search for any other references to the old names that might still be hiding, such as the Outline or state fields typed against the old page class. The state.Outline field must accept whatever Blocks[0] returns. If its declared type still names the old page type, that needs a look too.

For tests, I want the text-box placement pinned with the example from the comment. A reference 200 wide over an outline 100 wide gives a scale of 2, so a box inset 10 ends up inset 20. A zero-width or zero-height outline should place no boxes. A relative node with a percent width of 500 in a 400-wide parent should get a computed width of 200, and one with zero width should get the full 400. I'd also check that a glyph-less line still gets a font and uses the content length as its size. Finally, a node with no outline should still produce a usable page-0 outline.